The window app no longer builds: names it relies on for the core's running state, the port-mapping state and the stored pairing-service choice have changed elsewhere. The app has to compile again and keep doing what it did before. Port mapping counts as confirmed once it leaves its off and initial states. A declined pairing service still reads as switched off. A running core still shows as ready.

In MainViewModel three spots use the old names. The port-mapping handler sets PortMappingWasOn for any state that is not Off or NotAttempted. ServiceSwitchedOff reads Preferences.Shared.PairingServiceNoticeShown. The core phase switch maps CoreState.Running to CorePhase.Ready. The initial port-mapping state is now Unknown, the running core state is Ready, and the preference is PairingServiceAccepted, so each spot has to change to the new name. This is a one-to-one rename with the same logic. I am not adding any mapping layer or alias, because no behaviour is meant to change.

The same renames have to go through GuestWindow, PairingWindow, SettingsPages and SleepGuard. NotificationRelay also picks up the transfer direction and state renames, and SettingsPages the ConfirmAsync image parameter. The comment above the port-mapping check still says NotAttempted and should probably follow. It is worth checking whether the preference's stored key changed with its name. If it did, users who already saw the notice could see it again. A test should pin that Unknown and Off leave PortMappingWasOn false, that Ready gives CorePhase.Ready, and that ServiceSwitchedOff is true only when the choice was accepted and the service is off.